Tests that pick a file through the open-file dialog sometimes hang under Mono. The name gets typed into the dialog the moment it opens, while the dialog is still listing the folder. These tests should get through the dialog reliably, the way a slower human user would.

The private ChooseFile helper in this test class scans only the dialog's top-level Controls for a ComboBox whose DropDownStyle is DropDown. It sets that box's Text to the directory and presses "Open", then sets it to the file name and presses "Open" again. It does all this with no pause. Mono's dialog lists the folder on a thread of its own, and a name typed in at once can deadlock against that listing. The shared Dialogs.ChooseFile helper is the better place to fix this. It already takes a form, a name and a button, and it probably searches nested controls too. I'm adding a wait of about half a second there, pumping Application.DoEvents, before it touches the combo box.

With the wait in place, this class should stop having its own lookup. It can call the shared helper once for the directory and once for the file name, both with "Open", so every test that picks a file gets the fix. I still need to check that the shared helper presses the button after setting the text, the way the old code did. A test should run the file-choosing path several times and confirm each run finishes and loads the intended file.